The HDR merge routine is hard to read and risky to change because several of its key locals have short, unclear names: the three-float min/max/average buffer, the integer that holds native call results, the photo index used when grouping ghosted rectangles, and the per-level float arrays passed into the merge call. Anyone checking error handling or the pixel statistics has to trace each one by hand. I want these locals to have names that say what they hold, with the merge, deghost and ghost-detect behaviour and the resulting HDR image exactly as before.

The method builds an HDR image from several exposures. It can guess EV from image medians, optionally detect and remove ghosts, merge through pm_hdr_merge, and fill a PhotoImage. Its state sits in locals with names like mmm, lsteMbv, ppp, nTmrg and tmfs. mmm is a three-element float array that the native merge fills and that is then read as PixelMin, PixelMax and PixelAverage through indices 0, 1 and 2, and assigned to PixelDimensions. lsteMbv takes the return value of ImageMedian, GuessEV, pm_ghost_detect, pm_hdr_merge, EnhanceRawConvertedImage and pm_deghost, and is compared to smart_ret_out_of_memory or checked for being negative. ppp holds the photo assigned to a ghosted rectangle while indexFixedExpo is built and while masks are ORed into each photo's slot.

The trouble is only readability. Nothing is wrong with the logic, but a reader cannot tell from mmm that it holds min, max and average, or from lsteMbv that it is a status code, and that makes the error branches after pm_deghost and the final merge harder to check. So I rename mmm to minMaxAverage, lsteMbv to returnCode and ppp to photoIndex. Each name follows directly from how the value is used.

The two float arrays of size 1 << bpsIn are the least clear. One is nTmrg in the deghost branch and the other is tmfs in the plain merge branch. Both go into the same argument slot of pm_hdr_merge and are set to null right after, followed by GC.Collect. From the size, one entry per input level, it is probably a response or linearisation curve. I give both the same name, linearisationCurve, so the two call sites read the same. I still need to confirm that the two declarations are in sibling blocks and not nested ones, because C# rejects a local that shadows one in an enclosing scope. From the structure, the deghost branch and the plain merge branch look separate, but the compiler has the final word.

I am keeping this a pure rename. I could also reshape the return-code handling, for example by checking every native result in the same way, but that would change behaviour, and it belongs in its own change where it can be reviewed on its merits. The trace message before pm_deghost still has the literal label "mmm={6}". I leave the text alone so existing logs stay comparable, and only the argument becomes minMaxAverage. That label may be worth updating later.

I also need to cover every use of each variable, since any I miss will fail to compile rather than silently misbehave. That includes minMaxAverage in the pm_deghost argument list, in the trace dump, in PixelDimensions and in the three pixel statistic assignments, and returnCode in both EnhanceRawConvertedImage loops and in the ProcessException argument. Names like iii, ii, cntImg and cntExpo stay as they are for now.

As for testing, the result should be byte-identical. The build must succeed. Then I run a merge without deghosting and one with deghosting on the same bracketed set, before and after the rename, and compare the HDR buffers, PixelMin, PixelMax and PixelAverage, and the trace output, including the "pm_hdr_merge returned" and "pm_deghost returned" values. A raw input would also exercise the EnhanceRawConvertedImage paths. Forcing a negative return from the merge should still raise the same "Error while merging to HDR" exception with the same code.